The store menu controller is hard to read because several unrelated locals carry throwaway names like `temp`, `temp1` and `num`. The same name means different things in different methods: the inventory object, a coupon row counter, a weapon index, a grenade tally. Anyone touching the coupon layout, weapon selection or grenade purchase logic has to re-derive what each variable holds. I want these locals to have descriptive names that say what they hold, so the code reads clearly. Store behaviour, layout and saved data must stay exactly as they are.

The controller reuses a few generic local names across methods. During setup, `temp` holds the GameObject found by name as "PlayerInventory", or the prefab instantiated from "Prefabs/Menu/PlayerInventory" if none exists. Its `SCR_PlayerInventory` component then becomes `m_Inventory`. In the coupon layout routine, `num` counts rows and `temp1` is each instantiated CouponButton. In the weapon selection routine, `num` is the weapon enum cast to int. It indexes `m_WeaponButtons`, `m_WeaponStatuses` and `m_Equipped`, and is stored in `m_SelectedWeapon`. In the purchase switch, `temp` under `eIT_Grenade` is the grenade count read from and written back to PlayerPrefs.

None of this is broken. The names just hide intent, and the existing comment in the coupon loop has to explain what `num` does. I'll name each local after its role: `inventoryObject`, `rowCount`, `couponButton`, `weaponIndex` and `grenadeCount`. That makes each method self-describing. It also stops a reader from linking the two `temp`s and two `num`s, which are unrelated.

I'm renaming rather than restructuring. It would be tempting to tidy more: drop the `Debug.Log(i%6)` in the coupon loop, fold the two position adjustments into one, or pull the inventory lookup into a helper. Each of those changes behaviour or output, or widens the review. I want this pass to be purely lexical, so anything that changes runtime logging or control flow is left for a separate change. The comment above the row increment mentions the counter by name, so I'll update it to say `rowCount`. Its content stays the same: the count grows at i = 0, 6, 12, so the first row already sits 4 units forward and the second 8.

Scoping needs care in two places. The grenade case declares its local directly inside a switch section. In C#, that variable's scope is the whole switch block. So `grenadeCount` must not clash with any other local declared in another case of the same switch, or with anything in the enclosing method. I still need to scan the rest of that method to confirm. Likewise, `rowCount`, `weaponIndex` and `inventoryObject` must not shadow existing fields or locals in their methods. The `m_` prefix on fields makes a field clash unlikely, but I'll check rather than assume.

Everything else should stay put. The PlayerPrefs key "grenadecount" and its default of 0 are unchanged. So are the Resources paths, the object name "PlayerInventory", and the row arithmetic: `16 - 6*(i%6)` sideways and `rowCount * 4` forward. Indexing into the weapon arrays is also unchanged. Since only locals are renamed, no other file or serialized field should need touching, and inspector-assigned values are unaffected.

Verification is about equivalence. The project should compile cleanly with no new warnings. Coupon buttons should sit where they did before: six per row, with each new row pushed a further 4 units forward. Selecting a weapon should move the indicator to the matching button and set the Equip/button text as before. Buying a grenade pack should add the item's `m_Amount` to the stored grenade count and deduct its `m_Cost` from `m_MoneyAmount`. Finally, entering the store with and without an existing PlayerInventory object should still end with exactly one object of that name.